Every entity names its primary key differently, for example viewStoreTransactionAmountsId, qtyId or BundleItemId. Code that works across entities therefore cannot read a key without knowing the type. All entities, including view and procedure-backed ones, should expose the key under one common name, Id.

Right now viewStoreTransactionAmountsDataRow declares viewStoreTransactionAmountsIdEntityColumn, mapped to a column named "viewStoreTransactionAmountsId" of type long. It exposes a virtual long viewStoreTransactionAmountsId through GetColumnValue and SetColumnValue. Because every entity uses its own type-prefixed name, any shared helper has to special-case each class. I am renaming the column and property to IdEntityColumn and Id, and I keep the type, the accessors, and the constructor flags exactly as they are. This entity passes one less boolean than qty or BundleItem, just like procStoreSales, and I leave that difference alone. I am also adding a using for RT2_5.Models.Interfaces, probably so the partial class can later implement a common key interface.

The column name string also becomes "Id". That is a mapping change, not only a rename in C#, so I still need to check that the underlying view or its mapping really exposes "Id". Every caller of the old property or static column has to be updated across the project. A test should load one of these entities and confirm that Id returns the stored key and that setting it round-trips.